The vidstabtransform video filter definition, like its sibling video filters, describes its options with the old name for the "filtering parameter" option flag and passes option defaults through the old lower-case named argument. The shared option model now expects the current names, so this definition is out of step with it and with the other filters being updated alongside. The filter's option flags and defaults should be expressed in the current vocabulary. Every option's name, type, default, range and allowed values must stay exactly as before, so nothing changes for anyone building vidstabtransform command lines.

Today the vidstabtransform definition builds a single flag constant, ConstFlags1, from AvOptionFlags.VideoParam combined with AvOptionFlags.Filtering, and every OptionDef in OptionDefinitions is tagged with it. Eleven of the options (smoothing through interpol) supply their default through a named argument spelled defaultValue. The remaining three, input, tripod and debug, pass only name, description, type and flags.

The cause is a naming shift in the shared option model. The filtering flag is now called FilteringParam, which probably lines up better with ffmpeg's own AV_OPT_FLAG_FILTERING_PARAM and with VideoParam already sitting next to it. The OptionDef named argument for the default is now DefaultValue, matching the casing of the other named arguments these calls already use, Ranges and Vals. A named argument in C# has to match the parameter name exactly, so the old spelling is now a build break rather than a style issue. The same rewrite is happening in vibrance, vidstabdetect, vignette and another video filter, so I want this file to end up in the same shape as those.

I could add an alias member Filtering on the enum, or keep an overload that still accepts defaultValue, and leave the filter files alone. I'd rather not. Two names for one flag invite drift, and C# does not allow two constructor overloads that differ only in a parameter name. These definitions are uniform enough that renaming in place at every call site is mechanical and leaves one spelling everywhere.

I'm also adding a using for Emby.Ffmpeg.Model.Malformed, as the vibrance, vidstabdetect and vignette filters do. Nothing in this file clearly needs it yet, and why those filters take it is unclear to me. I still need to check that it brings in no type name that collides with one already resolved here, such as anything named like an option or pin type, because that would turn a harmless import into an ambiguity error.

The values have to be carried over exactly. smoothing defaults to 15 with a lower bound of 0 and no upper bound. maxshift and maxangle default to -1 with a -1 floor; maxangle is a Double, but the literal stays -1. zoom has both bounds null. zoomspeed defaults to 0.25 in a 0.0 to 5.0 range. interpol defaults to 2 and has Vals but no Ranges. optalgo and crop keep their Vals lists with the same labels and numbers. The description strings keep their existing wording, including "adative" and the unclosed parenthesis on zoom. Fixing those would change user-visible help text, which belongs in a separate change. input, tripod and debug need only the flag change. The further files not listed here probably include the enum and OptionDef themselves, plus other filters with the same pattern, and a project-wide search for the old flag name and for "defaultValue:" should come back empty once this lands.

A test should pin the outcome, not the spelling. For vidstabtransform it should assert that OptionDefinitions still holds the same fourteen options in the same order. Each one's flags should contain both the video and filtering-parameter bits. The defaults, ranges and value lists should match the figures above, with a spot check of smoothing, zoomspeed, interpol and maxangle. A similar table check over the sibling filters would catch any call site where a default was dropped during the rename.